The counter map entity that lays out preview images and labels in a table no longer compiles against the current UI framework and map libraries. `Label` is now probably ambiguous, the image type passed to `ImageWidget.SetImage` is no longer the expected one, and the `Vertex`-to-`Point` assignment for the table size is rejected. Several using directives are also dead. The entity needs to build again with exactly the same behaviour: same label texts, same preview visibility rules, same table sizing. It is part of a broader effort to get the solution compiling after the library update.

Today the entity keeps a `TableLayout`, a list of `ImageWidget`s and a list of `Label`s. For each group it hides the image cell when `group.Preview` is null and otherwise sets a `MultiStateImage` built from the preview. Each label shows either `CountText` or `Text`, depending on `limited`. The table size comes from `new Vertex(size, showImages ? 2 : 1, vertical)`, which is assigned straight to a `Point`. Against the updated libraries this code probably breaks in three places. The bare `Label` name likely resolves to more than one type now. `SetImage` probably expects the framework's `WidgetBitmap` rather than `MultiStateImage`. The conversion from `Vertex` to `Point` probably no longer happens implicitly.

I want the smallest fix that keeps the logic intact. I will fully qualify `Label` as the `UniversalControls` one, both in the field declaration and in the factory lambda passed to `enable`. I prefer that to adding a using alias, because the button field in this same class is already written fully qualified and this keeps the style consistent. For the preview I will construct `DRAREREX.Framework.UI.GraphicControls.Images.WidgetBitmap` with the same `(group.Preview, false)` arguments. I still need to check that its second parameter means the same thing as it did for `MultiStateImage`. For the table size, an explicit `(Point)` cast keeps the `Vertex` calculation as it is, instead of rewriting the dimension logic by hand. The `Model.Configuration` and `BaseUtils.Resources.Extensions` usings appear unused, so I will drop them. Other files in the same effort are getting similar cleanup.

Edge cases to confirm: a null preview must still hide the image cell while the label stays visible. The explicit cast must give the same width and height for both the vertical and horizontal orientations. A test should cover both orientations with images on and off, and check the resulting table size, label texts and image visibility.